The test checking that a manual crop point turns with the picture only exercises the low-level point rotation helper. It never touches the capture's cropping model, the path that actually rotates a user's crop. We want the test to go through the crop model itself. A 200x100 picture turned by the given angle should move the crop's left-top corner to the expected whole-pixel spot.

PointTurnsWithThePicture calls PointHelper.RotatePoint(angle, ref x, ref y, 200, 100) and checks x and y. That proves the math helper is right, but when a user rotates the picture, the crop goes through the capture's CroppingModel.Rotate. A bug there would pass unnoticed, for example wrong width/height order, a corner left out, or no rounding to whole pixels. So I build a ServiceCroppingNormalModel with LeftTopPointX and LeftTopPointY set from the inputs, call crop.Rotate(angle, 200, 100), and assert on the model's properties. That needs a using for SoltaRix.Models.Services.

The existing InlineData rows stay unchanged, including the 90-degree corner case and the 0-degree identity case (50,20). They carry the same expectations as before, which pins Rotate to the same results as the helper. I assume the signature of Rotate on the normal cropping model matches (angle, width, height), and that other corners left at defaults don't throw. I'll check this against the model. The doc comment should now say the test covers the crop model and whole-pixel landing.